The building production window can only be opened for a building as a whole; it cannot be pointed at a particular product. Callers that know which product the player needs should be able to open it that way. The tutorial should still open it exactly as it does now.

The tutorial opens the production window in two places. In one, the tapped tile sprite is cast with `as ITileBuilding`. In the other, it is cast directly with `(ITileBuilding)`. Both call `GameStatePlay.ShowBuildProduction` with only the building. That method is about to take a second string argument. Given that the DataCore production helpers (`GetInsufficientProductsFor`, `CanProduseProduct` and the others) now take a product name, the new argument is probably also a product name to focus on. The tutorial has no product in mind, so it passes `string.Empty` at both sites. An empty string is a clearer "nothing" than null and avoids a null check.

I could give the parameter a default value instead. Updating every call site explicitly makes each caller decide what to pass, so any other callers of `ShowBuildProduction` still need a look. These tutorial steps should keep calling `reportEventEndStep`, `MakeNextStep` and, in the first branch, `DestroyCurrentArrow` as before. The `as` cast can still yield null, and that behaviour does not change. A test should check that both tutorial paths still open the window with no product preselected and that the steps still advance.